The playout service's channel transfer handling behaves wrongly in three ways. The preflight step reports success even when the peer's transfer contract check or media-target claim check fails, so a mismatched peer is treated as trusted. A host always labels its local run as "Source", even when it is the target. The status report can put the source and target run statuses in the wrong slots. Preflight should fail when the peer is untrusted, and the role labels and status slots should follow the host's actual role in the transfer.

In the preflight path, `transferProtocolVerified` is built from contract-catalog checks, the peer's PowerShell contracts and the marshal byte length. When it holds, `MediaTargetPolicyAllowsClaim` is called, but the result is thrown away with a discard, and `Success` with "channel.transfer.preflight" is returned no matter what. The existing comment says as much. I will keep that result in `claimAllowed`. If it is false, I will return `Failure` with code "channel.transfer.protocol_untrusted" before the success response is reached. That also covers the case where verification failed and the claim check never ran. A test should send a peer whose contracts do not match, and a peer whose media-target data the policy rejects, and expect that failure code in both cases.

The other two problems share one cause: the code assumes the local host is always the source. The run record hardcodes "Source". The status response passes `localRunStatus` as the source status and `remoteRunStatus` as the target status. I will compare `localHostId` with `operation.SourceHostId` to choose the label. For the status slots, the source host keeps its current mapping, and the target host reports `peerRunStatus` as source and its own `localRunStatus` as target. I still need to confirm that `peerRunStatus` is in scope at that point and holds what the source host reports. Tests should query status from both hosts and check that the two reports agree on which slot holds which run.